The check that decides whether to refresh the map's default network data source connection compares the record's integer SourceType against an unrelated enum. The code either fails to build or tests the wrong value. When no default is cached, it should reliably refresh before building the connection model.

When the connection model is set up, the code reads the cached default with NDSourceConnections.GetDefault. If that default has no source, it awaits RefreshDefaultAsync and then builds the NDSourceConnectionModel. Today the "no source" test compares defaultData.SourceType with NDSourceConnectionSourceType.None. The data record's SourceType is an int that carries values of the service-contract NDSourceType enum; the factory fills it with (int)NDSourceType.Undefined. Comparing an int with an unrelated enum member does not compile in C#. Even with a cast, it would test the wrong enum's value.

I will compare against (int)ServiceContract.NDSourceType.None, fully qualified so it cannot be confused with the other enum. That keeps the record as plain ints for marshalling. The factory marks unset records as Undefined, not None, so I still need to check what GetDefault returns when nothing is cached. Whether it returns None or Undefined decides whether this test triggers the refresh. A test should confirm that an empty cache leads to exactly one RefreshDefaultAsync call, and that a populated default skips it.